Several test setups each hand-write the same loop to give a save an owned square farm: bounds, filled tiles, empty crops, and tile data. This duplication is tedious and easy to let drift. The test suites should share one way of painting a size-by-size starting farm.

Today the SmallFarm setup sets hasSavedBounds and a BoundsInt from the origin of 8×8×1. It then loops over x and y, adding 1 to saveFilledTilesList, 0 to saveCropTilesList, and a SaveTileInfo with fa_I 0, fl_I -1 and bu_I -1 for each position. The weather, cursor, animal, ambient and out-of-tree tests repeat the same block with sizes 4, 3 or 2. FarmSetup.Farm repeats it too, with fa_I 3. I'll move the loop into a GameScene.PaintFarm(save, size, tile = 0) helper next to StartFarm, so the tile index is a parameter and FarmSetup can pass 3.

One difference: SmallFarm also sets locked = false, and the others don't. I assume that is probably the field's default, but it needs checking before I drop it. Every caller should build the same saves as before, so the existing tests are the check. The results should be identical farms with the same bounds and list lengths.